In the Excel exports, giving one cell a date format also changes the format of every other cell that shares its style. The audit log export shows this: the date column gets "dd/mm/yyyy", but so do ordinary text cells in the same row, which should stay "General". Formatting one cell should affect only that cell. It should also not create a new workbook style for every row, because the style count in the file would keep growing.

Today SetCellDataFormat creates a new style, looks up the format, and then writes that format's index into cell.CellStyle.DataFormat. That style object is the one shared across the row; the DateTime branch even assigns the shared branco style and relies on this. So the format change applies to every cell that uses the style, not just the date cell. The style created in the function is never attached to any cell. It exists only to carry the format, and it adds a style to the workbook on every call.

I'll give the cell its own copy of the style instead. The copy is made with CloneStyleFrom so that fill, font and borders carry over, and then only the DataFormat is changed. A copy per call would bloat the workbook, so I cache the copies in a dictionary. The key is the workbook, the source style's Index and the format string. Including the workbook matters because an exporter instance may probably serve several workbooks, and a style index from one workbook means nothing in another. Repeated calls on cells with the same base style and format then reuse one style.

The comment in the DateTime case and the method's summary need rewording. For tests, I want one check that in a row the date cell reads "dd/mm/yyyy" while another cell stays "General". I also want an exact NumCellStyles count for the audit export: the default, the header and two row fills, plus one date style per fill, for six in total.